The app opens the student portal and the online ERP by building a direct-login address from the typed user ID and password. Each login path builds that address on its own, with the portal addresses hard-coded inline. A remembered user being signed back in at start-up needs exactly the same address, so the login page and the start-up page should open identical portal links. Keeping separate copies makes it easy for them to drift apart.

Today the login handler builds the portal address twice. Once for a student login, which opens StudentPortalPage. Once for a campus office login, which opens OnlineErpPage. Each time it upper-cases the user ID and the password, appends "@VALIDKEY@", runs TripleDESEncode with the same key string, URL-encodes both results, and glues them onto a literal DirectLogin.aspx address as key1 and key2. The two blocks differ only in the base address. The start-up page's remembered-login path needs the same two addresses, so a third inline copy would follow.

I want one method on clsGlobal, GetDirectLoginURL, that takes the base address, the user name and the password and returns the finished address. Both base addresses become constants beside g_pWebURL. The callers then pass the raw txtUserID.Text and txtPassword.Text. The method must do the upper-casing itself, for the password as well as the user ID, so the keys stay byte-for-byte what they are now. The other option is to keep the encoding at each caller and only share the URL constants. That would still leave the suffix and key string repeated in every place.

StudentPortalPage appends "&RetPage=" to the address it gets whenever it is given a return page. The returned address must therefore keep its "?key1=…&key2=…" shape. The remembered-login code in MainPage should switch to the same method. A test should log in as a student and check that the portal address starts with the student base address followed by "?key1=". It should also decode key1 and key2 back to the upper-cased user ID and password, each with the suffix. An office login should likewise land on the online base address.